The test helper that writes small Word documents can only produce styled runs, images, headings and a plain, unstyled table. That is not enough to test the importer's handling of the WPF pages' choices. Those choices cover inline formatting, page breaks and table styles. A test needs a document with directly bold text, a page break inside a paragraph, and a table using a Word table style with borders and cell shading. The helper should be able to write all of these, so that a headless import test can check that each choice reaches the generated topics and stylesheet.

Today DocxBuilder writes a styles part with Normal, Heading1, Heading2, DefaultParagraphFont and Emphasis. Paragraph text is parsed by a regex in Paragraph. "{image}" becomes the 1x1 PNG run, "{StyleId:text}" becomes a run carrying that rStyle, and anything else is a plain run. The optional table is emitted with a tblPr that holds only an automatic tblW, and every cell is a single unstyled paragraph. Nothing in it produces direct formatting, a page break or a table style. So the importer paths that depend on those cannot be exercised from a generated file.

The new test calls for three things. It writes "Some {b:bold} text." to get direct bold. It writes a paragraph containing "{page}" to get a break. It passes tableStyle: "GridTable" and then expects a table.GridTable rule with a red top border and a DDEEFF cell background. That means the styles part needs a table style named "Grid Table". Its tblBorders should give top single, size 8, colour FF0000, plus an insideH border. Its tcPr shading should give fill DDEEFF. The test's expected CSS ("border-top: 1pt solid #FF0000", "background-color: #DDEEFF") follows from those values. Write needs an optional tableStyle argument that adds a tblStyle element before tblW when it is given.

For bold I considered adding a "Strong" character style. That would test style mapping, though, not direct formatting, and the inline formatting options are about original direct formatting. So I reserve the id "b" in the existing "{id:text}" syntax to mean a run with a bare w:b in its rPr instead of an rStyle. The cost is that no character style can be called "b" in tests. Emphasis and DefaultParagraphFont are the only ones that exist, so that is acceptable, and the summary comment should say so.

A page break becomes its own run holding w:br with type page. It goes into the regex as a literal alternative alongside "{image}", checked before the generic "{(\w+):...}" branch. Since "{page}" has no colon it would not match the generic branch anyway. Still, an explicit literal keeps the intent clear. One edge case is that "{page}" alone in a paragraph gives a paragraph with only a break run. That is how Word usually stores a manual page break, and it is what the test writes. The rest of the match chain keeps its order: image, page, styled or bold run, then plain text.

Callers that pass no tableStyle get exactly the old tblPr. So existing tests that build tables, and the header path, are unaffected. The new parameter comes last with a default of null, so positional calls still compile. The XML-escaping step in Paragraph runs before the regex, as now. Braces and word characters are untouched by escaping, so the new tokens still match.

What the test should pin down: direct bold survives or is replaced according to InlineFormatting. The page break splits topics, becomes a page-break-before div, or is dropped, according to PageBreaks. The GridTable style turns into a class on the table plus generated rules for its border and shading. The chosen stylesheet is linked from topics with a table. All of this relies on DocxBuilder emitting those constructs faithfully.